When a new app is opened and made current, the canvas's key polling keeps the last polled frame from the previous app. The new app counts its frames from 0 again, so key input is skipped until its frame count catches up. Tests currently work around this through reflection. Opening a fresh app should make keys read correctly right away, without any test-side hacks.

The canvas reads the keys once per app frame and tracks this in the private field polledFrame_. When a test opens a new Main and calls Awake, the canvas still holds the frame number from the earlier app. The new app starts counting at 0, so the canvas probably treats those frames as already polled. The test patches this by setting polledFrame_ to int.MinValue through reflection between Awake and Start. That makes the test depend on a private name, and any other code that swaps apps can still hit the bug.

The cleaner fix is to reset polledFrame_ to int.MinValue in SetDisplayCurrent, because that is where the canvas-side class takes a new app_. After that, the reflection line and its System.Reflection import can go from the test. I still need to confirm that SetDisplayCurrent runs when the app is opened or awoken, before Start, so that the reset happens in time. The test should still pass: its DownArrow key right after Start must register.